Some generated entity properties, such as VariantaID on Varianty and Kridlo on the handle rows of order positions, are typed more loosely than the data they hold, so callers and tests have to cast them everywhere. Their types should match the stored data so that code reads them directly.

Right now the test that saves an order position reads the handle list from GetPoziceZakazekKlikyList and casts each Kridlo to long before comparing it with 0L and 1L. The variant lookup in another file does the same thing with a (Guid) cast on VariantaID inside a Contains filter. Both casts exist only because the model properties are probably declared as nullable or as a different numeric type. I'm tightening the model so that the handle's Kridlo is a plain long and VariantaID is a plain Guid. Once that is done, these casts add nothing and should go. The alternative is to leave them in place as harmless noise, but then they would hide any future type drift.

The door-stop list still casts its Kridlo. I'm leaving that one alone until I check that entity's type, because it probably hasn't changed. Before relying on non-nullable types, I need to confirm that the database columns never hold null, since reading a null would now fail at runtime instead of producing a null value. The test assertion then pins down that Kridlo on the handles comes back as long values 0 and 1 with no conversion. If the type drifts again, the test stops compiling.